The UFO shop carousel's Right() stops at a hard-coded index of 13. It needs at least 14 top-view entries whatever the real fleet size is. With fewer saucers it steps past the end. The carousel should stop at the last UFO that actually exists, so the shop works with any number of saucers.

Right() in ShowUFOtopview moves only while num != 13. It hides the current UFOtopView entry and advances. A comment even admits the array needs at least 14 entries. With a smaller array, pressing Right past the last saucer indexes out of range. The right bound should follow AmountOfUFO - 1 instead. Left() and the initial index from the "UFOchosen" pref should also be checked against the same count. I need to confirm that AmountOfUFO actually matches the UFOtopView length when the component starts. If it is set elsewhere, the two could drift.

The existing carousel test only used a 12-saved, 14-entry setup. That hides the bug, because it happens to match the constant. I'll rewrite it with just three saucers and a saved choice of 1. It should start at shown 1, stop at shown 2 after two Rights, and stop at shown 0 after three Lefts. That pins both ends against a short array.